The ANOVA results need coefficient labels that can be shown either with variable names or as plain effect codes, in the same order as the rows of beta. Today the analysis code doesn't give this: the parameterless label call forwards to a names/codes variant that doesn't exist, so the analysis part doesn't build and the "show names" toggle can't be honoured for coefficients. Labels should be "B0" first for MLR models. Category models should use their level names. Other main effects should read as "name (id)".

`getCoeffFactors()` forwards to `getCoeffFactors(true)`, but no overload takes a bool, so the class does not compile. The data to build labels is already on the object. `this.factors` is filled by `makeFactorList` after `calcCategorySS` builds `Xfull` for a category model. `effects` holds the effect codes, `isMLR` says whether an intercept row leads beta, and `getEffectFromFactor` turns a label back into its code. So the overload only has to assemble these. Writing it fresh is simpler than making every caller pick between two methods.

When `factors` is set I return a clone, so callers that rewrite labels to codes don't damage the stored list. Otherwise I size the array as `effects.Length` plus one when MLR, put "B0" first, and label each effect. A single-letter effect is looked up with `design.getVariable`; if that returns null, the raw code is used. Interactions such as "AB" also stay as codes. With `useNames` false, every entry goes through `getEffectFromFactor`. I still need to check how it treats "B0" and the category level names.

Other parts of this file need to change with it. The call to `generateCategoryX` should pass `effectIndex` and `effectWidth` by `ref` instead of `out`, which probably matches the current signature on the design side; I'll confirm that. `getEffectAverages` should take its levels as `params`, so callers can list levels inline. The unused `Interfaces` import goes. Tests should check three things:
- the label count equals the number of beta rows in both modes;
- "B0" sits at index 0 only in MLR;
- the names and codes variants line up index by index, and the stored factor list is unchanged after a call without names.